In the fish shop, buying a fish and closing the result leaves that fish's card selected, but its purchase options are gone. Tapping the same card again does nothing, so the player has to pick another fish and come back to buy a second one. Tapping the current card should bring its purchase options back whenever they are missing.

Separately, the room-unlock requirement counters (charm, fish, ornaments, dinosaurs) should show the required amount in the intended cyan colour. Today the colour markup is malformed, so the colour is not applied.

`ShowFish` only rebuilds the detail panel and the purchase entries in `buyGrid` when `selectId` differs from the id of the tapped card's `fishShopData`. Tapping the already-selected card is treated as a no-op, which is right while its options are on screen. After a purchase, though, `buyGrid` ends up empty, probably cleared by the buy or result flow, while `selectId` still holds the bought fish's id. The guard then blocks the rebuild. I could reset `selectId` wherever the grid is cleared, but that would spread selection bookkeeping into the purchase path and lose the highlight state. The simpler fix is to widen the guard so it also passes when `buyGrid.childCount == 0`. That keys the rebuild on what is actually displayed. A repeat tap with options already present still does nothing, so the current no-op behaviour holds in the normal case.

The unlock-condition texts build rich-text colour tags as `<color=06AFD5>`. Without the leading `#`, the value is not a valid hex colour, so the tag is probably rejected or shown literally rather than tinting the target count. All four sites (`sceneMeili`, `sceneYu`, `sceneZhuangshi`, `sceneLonggu`) need `#06AFD5`. I should also check other shop strings for the same slip.

The test should extend the existing purchase scenario. After tapping `FishShopUI/resultClose`, it taps the same card (`row0/card_0/btn`) again and asserts that `page_goods/buyGrid/buyPre(Clone)` exists. That pins the re-offer behaviour without depending on selection internals. The insufficient-gold path that follows only needs to keep working after `closeBtn`. The colour fix is cosmetic and probably not worth a UI assertion beyond checking the string format, if the harness can read the label text.